When device initialization fails partway, for example because device information cannot be read, the user did not choose a connection type, or external changes are not allowed, the hardware transmission opened earlier stays alive. Also, after a successful destroy, the driver state update timer keeps firing. Failed initialization and a successful destroy should both leave nothing running.

In Initialize, a transmission is obtained from hardwareService earlier, and its id is held in transmissionId. Several later checks then bail out with an error log and return false: a failed DeviceInformation read, no connection type selected by the user, and external changes not allowed. None of these early returns releases that transmission, so each failed attempt probably leaks one. I'll call hardwareService.Destroy(transmissionId) just before each of those returns. Pulling this into a shared cleanup path or a try/finally would also work. But the success path must keep the transmission, so explicit calls at the three exits are simpler and make each one obvious. Any other early return after the transmission is created still needs a look for the same issue.

In Destroy, the state is deliberately left as is on failure so the caller can retry. On success, State becomes HwState.Invalid, but DriverStateUpdateTimer is never stopped. It probably keeps polling a device we have torn down. I'll stop it with Change(Timeout.Infinite, Timeout.Infinite) only inside the success branch, so a retry after a failure still has the timer running. Tests should check that each failing Initialize path calls Destroy with the same transmission id, and that a successful Destroy stops the timer while a failed one does not.